When a threshold write to the module fails partway, for example because a WriteMDIO call throws on a communication error, the background monitoring stays paused for good. This affects the handlers that write power, temperature and Vcc alarm/warning thresholds, and the similar handlers elsewhere. The user sees an error, but live readings stop updating until the application is restarted. Whatever happens during a threshold write, monitoring should always come back on afterwards. The existing behaviour for a parse error and for a successful write should stay the same.

Each threshold handler works the same way. It parses the text boxes into ushort values, scaled by 256 for the power thresholds, by 10 for temperature and by 2000 for Vcc. It then calls PauseMonitor and writes a run of registers through msaManager.WriteMDIO. For the power group that covers 8080–8087 as high/low byte pairs plus whole words at 8410–8413. Temperature uses 8088–808F and Vcc uses 8090–8097. ResumeMonitor is called only as the last statement in that sequence. An outer catch surrounds everything and handles failures.

The bug is in that ordering. If any WriteMDIO throws, control jumps straight to the outer catch and ResumeMonitor never runs. The monitor is left paused with nothing to unpause it, so the UI quietly stops refreshing. A parse failure does not cause this, because Double.Parse runs before PauseMonitor, so the monitor has not been paused yet.

The fix is to place the write sequence in a try block and call ResumeMonitor from a finally block. PauseMonitor stays just before the try. This guarantees that each pause is matched by a resume on every path out of the write block. I could instead add ResumeMonitor inside the outer catch. I don't like that option. The outer catch also handles parse errors, where no pause has happened, so calling resume there would unpause a monitor this handler never paused. Resume would also end up in two places that can drift apart. Moving PauseMonitor to the top of the outer try has the same pause-without-need problem on bad input. A try/finally that wraps exactly the paused region is the smallest correct change, and it leaves the outer catch doing what it does now.

Some edge cases. A throw partway through leaves some registers written and others not. This change does not roll anything back. It only restores monitoring, which is the stated goal. If ResumeMonitor throws from inside the finally, that exception goes to the outer catch as before. I should probably check what PauseMonitor and ResumeMonitor do internally, for example whether they count nested pauses or simply toggle a flag or timer. A plain try/finally keeps the calls one-to-one, so either design works. The order of the writes and the values written stay exactly the same.

The same pattern needs fixing everywhere it appears, not just in these three handlers. The other form that writes the 80A8–80AF and 80B0–80B7 register groups has the identical pause/write/resume shape and gets the same treatment. I should also search the project for any other PauseMonitor call whose matching resume sits after code that can throw. The work is mostly re-indenting each block. No new identifiers or behaviour are added.

A test should stub msaManager so that WriteMDIO throws on some chosen call, say the third. It should then assert that ResumeMonitor was called exactly once and that the error path still ran. A second case should give unparseable text and assert that PauseMonitor was never called. A third, successful case should check that the same register addresses and values are written in the same order, followed by a single resume.